In the local co-op game mode, the muffin-touch and muffin-respawn handlers compute a spawn point and pass its components into the RPC calls. The variable holding that point has a meaningless one-letter name, `t` in one branch and `z` in the others. In the gift case, `z.z` reads as nonsense. This makes the networking code harder to follow and review. I want these locals to have a clear, descriptive name that matches the naming used elsewhere in the multiplayer code. Behaviour, RPC names and argument order must stay exactly as they are.

Today, in MultiPlayerCOOPLocal, each of the three places that respawn a muffin works the same way. It picks a MuffinSpawnPoint through GetValidMuffinSpawnPosition or GetValidMuffinSpawnPositionWhenDie, turns it into a Vector3 with GetSpawnPoint, and sends the x, y and z components to PlayerTouchedMuffinRPC or SpawnMuffinRPC. The Vector3 is named `t` in the owner-touched branch and `z` in the other branch and in the gift handler. So the RPC argument lists read `z.x, z.y, z.z`, which looks like a mistake even though it is correct. Nothing is broken. The problem is only readability, in code where a wrong argument order would silently desync clients.

I'm renaming the local to `spawnPosition` in all three spots. That name already appears in MultiPlayerGC's ActivatePlayerRPC for a Vector3 spawn location, and I'm doing similar cleanup there, for example `ell` becomes `lavaBall` and the vague lists get clearer names. I could instead inline the GetSpawnPoint call into each RPC argument, but that would call it three times per spawn. It probably just reads a position, but I don't want to change how often it runs, and a named local is clearer anyway. I'm also keeping the existing `validMuffinSpawnPosition` name as it is, so this is purely a rename with no change to structure.

The thing to watch is scope. Each rename sits inside its own if branch or method, so reusing `spawnPosition` in each block won't clash. In the second branch there is also a local `pos` from the muffin's transform, and I must keep it separate from the spawn position. Only the spawn-point local and its three component uses in each block change. The RPC method names, the object[] ordering, the pool index lookups and the IndexOf spawn-position argument all stay the same.

Nothing outside these blocks refers to these locals, so no other code needs to follow. For verification, a compile check is the main guard against a missed reference. A local co-op smoke test should confirm three things: that touching your own muffin, another player's muffin and a gift still respawns the muffin at the same chosen spawn point on all peers, and that the character swap still happens.